The alerta class does not build: its contact property is declared as the class's default property, but its only parameter, the connection, is optional. The VB compiler does not accept that. The library needs to compile so the tests and the sample program can run. An alert's contact should still be reachable, loaded once and then cached.

Today Contacto on alerta is the Default property, so alerta(conn) returns the contact. Its conn parameter is Optional and defaults to Nothing. On first access it creates a new contacto and loads it. After that it returns the cached _contacto no matter which connection is passed. VB only allows a property to be Default if it has a parameter callers must supply. This one has none, so the declaration is the cause of the build failure. Making conn required would keep the default-property syntax. But it would break every caller that reads Contacto without a connection, and the optional connection is clearly intended. So I drop Default and keep the property, its lazy loading and its caching as they are, and reword the summary comment.

What else has to change: any code that relies on the indexer form alerta(conn) or alerta() must switch to .Contacto(conn). I still need to search the project for such uses. The test helper Campos already skips properties with index parameters, so Contacto stays out of row comparisons either way. A test should check two things. First, that the project compiles. Second, that Contacto(conn) loads the contact on first access and returns the same cached object on later calls, even when a different or Nothing connection is passed.